The SubMenu code is hard to read and risky to change. Mode checks compare against bare numbers (13, 2, 9), so a reader has to guess what each mode means. Some variables have names that mislead: the player's own data is called `tmpl`, and the two room-list corner labels are `roomid_1` and `roomid_2` even though only one shows an id and the other shows the map mode. There are also several throwaway renderer arrays. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour for players.

Right now SubMenu branches on raw integers. The preview code skips the Abandon/Sale/Unsale buttons when `this.mode == 13`. The close handler calls `showCurCharacter()` for mode 2, shows the item view for mode 6, and for mode 9 refreshes clan info as well. `onItemViewEquip` checks `this.mode == 2` on index page 1 before it does the VIP gate. None of these numbers says what screen it is, and the comments have to explain them. That is the main readability problem, and it also makes a typo such as 12 instead of 13 easy to miss.

I will replace 13, 2 and 9 with the named mode values: MARKET, ITEMS and CLAN. Since `mode` and `this.mode` are compared with these directly, they are probably already typed as the mode enum. The first thing I need to confirm is that MARKET, ITEMS and CLAN really have the underlying values 13, 2 and 9. If any mapping is off, a clean refactor quietly turns into a behaviour change, for example in which items get sale buttons or which close path refreshes the clan panel. I am leaving the mode 6 branch as a literal for now because I am not sure which name corresponds to it. Converting it without checking would be guessing.

The variable names are the second problem. In `onItemViewEquip` the local holding `DataMgr.gameServer.myPlyData` is called `tmpl`. That collides in meaning with `prop.tmpl`, which is used nearby for VIP card lookups, so the VIP comparison reads as if it involves a template. Renaming it to `myData` makes `myData.vip < DataMgr.VIPProps[this.selected]` read as what it is.

The room-list builders have the same corner-building block in four places: both list types, each in two methods. In every copy, `roomid_1` is the white "NO.{id}" label and `roomid_2` is the cyan localized `mapmode_` label. Calling the second one a room id is simply wrong, so I will rename them to `idCorner` and `modeCorner`. Each copy is declared inside its own if/else block, so reusing the same names in all four copies is fine. I am consciously not pulling the duplicated styling into a helper in this pass. That would be the bigger improvement, but it changes structure, and I want this pass to be provably behaviour-neutral. A helper can come next.

The `MeshRenderer[] arrayN` locals in the skin, lacquer, decal and tank-preview code are each used exactly once, to feed a foreach. Inlining `GetComponentsInChildren<MeshRenderer>()` into the loop header evaluates it once, just as before, and removes the meaningless names `array` through `array4`. Nothing else reads those arrays.

Edge cases are limited, because nothing here should change at runtime. The real risks are a wrong enum mapping and a rename that misses a use site. The second would be a compile error, so it is self-detecting. A test should pin down that for each affected mode the visible outcome stays the same. That means a market-mode preview has no sale buttons. Closing in ITEMS mode redraws the character, and closing in CLAN mode also refreshes clan info. Equipping on page 1 in ITEMS mode still routes a player whose VIP level is too low to the VIP card offer. A room-list row should still carry the id label in the top-left of the map cell and the mode label on the submode cell.